On MySQL/MariaDB, counting the rows of a table that are older than the retention period fails. The shared query subtracts days from GETDATE(), which MariaDB does not accept. The cleanup that decides how many rows to purge needs a count that works on this database.

This DAO in the MySql namespace inherits GetTotalToExclude(tableName, retentionDays) from its shared base. The summary I am writing says the shared form subtracts days from GETDATE(). MariaDB has no GETDATE(), so the count of rows whose INSERTDATE is older than the retention window can't run here. The sibling MySQL DAOs I am touching (the Config DAO's last-60-days reads) solve the same problem with NOW() - INTERVAL n DAY, so I override the method the same way. The table name goes in by string.Format because it can't be a parameter. The day count goes in as a DAYS parameter using the provider's DBParameterPrefix.

MariaDB's COUNT returns a BIGINT, so I convert the scalar with Convert.ToInt64 to match the long return type. One thing I still need to confirm is whether MariaDB accepts a bound parameter inside INTERVAL ... DAY. A test should insert rows on both sides of the cutoff and check that only the older ones are counted.